FechaFormatted on ComplementoDetallistaEntity is wrong in two ways. A freshly constructed entity returns null for it, even though referenceDate already holds the current time. When it does have a value, the date part is run together as eight digits (yyyyMMddTHH:mm:ss) rather than dashed. It should always return the text of referenceDate, including right after construction, with the date written as yyyy-MM-dd, a 'T', and the time, so the output is usable without first reassigning the date.

Right now the referenceDate setter is the only place Fecha_content gets built. It formats the date with "yyyyMMdd HH:mm:ss", swaps the space for 'T' and any '/' for '-'. The constructor writes referenceDate_Value directly and skips that setter, so FechaFormatted stays null until someone assigns the date. The XML doc even documents this as expected. The undashed date part is also not the dashed form I want. I'll change the format string to "yyyy-MM-dd HH:mm:ss" and keep the two Replace calls. The ':' is still the culture's time separator, as the existing comment says. The constructor will assign through the referenceDate property so the setter fills Fecha_content. I could instead compute the text inside the FechaFormatted getter. But keeping the one existing place that builds it is the smaller change, and the constructor then follows the same path as any other assignment. A direct write to referenceDate_Value elsewhere would still leave the text stale. That probably needs a look.

The doc comments on FechaFormatted and on the constructor have to drop the "returns null" wording, and the setter comment has to describe the dashed format. For tests, I want to check that a new entity has a non-null FechaFormatted equal to DateTime.Now formatted that way. I also want to check that assigning a fixed date yields text like 2024-01-05T08:09:10 under an invariant culture, with '-' separators and a 'T' between date and time.